Several names in the game code are misspelled or say the opposite of what they hold. In TwoButtonsDialog the positive-handler field is misspelled, and some local booleans and a hint check have confusing names. They should read correctly so the code is easier to follow and maintain, with no change in behaviour.

In TwoButtonsDialog the private field holding the positive callback is spelled _positioveHandler. SetPositiveHandler assigns it, and OnPositiveClicked hides the dialog and then invokes it if it is not null. The typo is harmless at runtime, but it stands out next to _negativeHandler and makes the field hard to search for. Because the field is private, renaming it to _positiveHandler only touches this class: the assignment, the null check and the invoke. Nothing serialized depends on it, since only _txtMessage carries SerializeField here.

I'm doing the same kind of cleanup elsewhere. The shuffle loop's flag containsWord is true when no word appears in the string, so I'm calling it containsNoWord. The flag skipBlock is actually true once the block has expired, so it becomes skipUnblocked. And FirstAndLastHintHintCanBeApplied loses its doubled "Hint". Every one of these is a rename with no change to logic. A compile, plus a quick check that the positive button still fires its handler, is enough.